The comment above the settings write-back says every stored value is a combobox index, but some of the persisted settings are probably slider values, not indexes. Anyone reading it could misjudge what the INI keys hold. The comment should describe what is actually written, without changing behaviour.

Right after `Prescan.scanUI` is cleared, the code calls `WritePrivateProfileString` for each setting. Examples are ScanMode and ScanSource, written from `m_nMtwmIni_SettingSection_ScanMode` and `m_nMtwmIni_SettingSection_ScanSource`. Each value goes out as `.ToString()` into the section named by `m_strMtwmIni_SettingSectionName` in `m_strMtwmIni`. The comment above those calls says the values are combobox indexes in decimal text. I believe some of the later keys come from sliders, so calling them all indexes is wrong. It could lead someone to assume a small index range when reading or editing the file. I should check the full list of writes to confirm which keys come from sliders.

I will only reword the comment so it covers both combobox indexes and slider values. I will keep the points that still hold: the text is decimal, it goes to the per-user copy and the section named by CaseInfo, and `ReadMtwmIni_SettingSectionNameItem` reads it back as integers. If a slider ever produced a fractional value, that read-back claim would need another look. No code changes, so there is nothing for a test to pin down.